The fragment code carries redundant syntax that makes it noisier to read than it needs to be. In the checklist fragment, button click handlers are wrapped in explicit delegate constructions. In the photo gallery fragment, widget types are written with the fully qualified Android.Widget prefix. Both should use the shorter idiomatic forms, with exactly the same runtime behaviour.

In OnCreateView of ChecklistFragment, each of the five buttons (exitButton, checklistImagesButton, extraButton, notesButton, btnSend) gets its handler through an explicit new EventHandler(...) wrapper. Because the handler methods already match the Click signature, C# method group conversion produces the same delegate. So I'll write += OnBackClick and so on directly. Same handlers, same subscription order, no change in behaviour.

The ListView ItemClick subscription also uses an explicit new EventHandler<AdapterView.ItemClickEventArgs>. It could be shortened the same way, but I'm leaving it alone to keep this pass to the button handlers. In PhotoGalleryFragment, I'll drop the Android.Widget qualifier on Button, ImageButton, TextView and ListView. That only compiles if the namespace is already imported and no other type with those names is in scope, so I need to check the file's using directives and ambiguity warnings.

No new test is needed. A build is the check, plus a quick tap on each button to confirm the handlers still fire.